When rich text holds a button as well as ordinary text, the converter returns a grid with no columns, no rows and no children. The button and the text are lost and nothing shows on screen. The returned grid should hold both a button control and a text control for the text, laid out in their own cells.

In the branch of GetRichTextControl that walks the text elements, I build local columns and rows lists: one auto row per top-level element, so the element index c is also the row index. Button controls get their column and row indices and spans. Text runs start a fresh text control from Converter.CreateTextControl plus a new textRuns list. None of this reaches the grid, though: columns and rows are never assigned, and the new controls are never collected. The new text control is probably never tied to its runs either. I'll keep a children list and bind textRuns to the control with SetText when I create it. Later run elements added to that list then land in the control. After the loop, I'll assign Columns, Rows and Children.

The test puts a button in one paragraph and a "Press" text element in the next. It expects 2 columns and 2 rows. It expects child column indices 1 then 0, so the button comes first in Children and the text second. The second child's first paragraph must hold the same press instance.